When a new player finishes the tutorial level, the game reloads the tutorial level ("1. prototype_level") instead of continuing onboarding. They should go on to the screen where they name their space marine, so a fresh save flows from tutorial to naming.

Today the tutorial exit branch in LevelEndPopupManager does several things in order. It makes "marineTutorial" the host character in the session's characterData and equips its creation wargear at level 99. It then calls TransitionScene with "1. prototype_level", which just sends the player back into the level they finished. The comment above the branch also says the loot is equipped "before the level reloads". The fix is to point that transition at "NameSpaceMarineScreen" and reword the comment. The rest of the branch stays as it is: the music flag, setting currentLevelEndState to Complete, and the logging after the transition is requested.

I am leaving the host and wargear setup where it is, because the naming screen probably relies on the tutorial marine already being the host. The scene name has to match whatever the naming scene is actually called in the build, so that still needs checking.

The test should start on a fresh save and press Play. It should then check that the tutorial runs, that "Checkpoint reached" appears and "Mission complete" does not, and that the loaded level becomes NameSpaceMarineScreen showing "Type your name".